MainWindow still carries ShowSimpleMessageAsync, a one-button message helper that does the same job as ShowInfoDialogAsync. Keeping two members for one job clutters the window's code and makes readers wonder which one is meant to be used. The window should keep a single message-box path, and the file header should describe the dialogs that are actually there.

Today ShowSimpleMessageAsync builds a ContentDialog from a title and a message, with "OK" as the close button and Content.XamlRoot as its root, and awaits ShowAsync. The file header describes four dialogs, the last being "a plain message box". The rest of the window shows info messages through ShowInfoDialogAsync, which this helper duplicates. The project already keeps such repeated members in a file it does not build, and that file's header already lists ShowSimpleMessageAsync as repeating ShowInfoDialogAsync. So the plan is to move the helper there rather than delete it outright or turn it into a wrapper around ShowInfoDialogAsync.

Here I remove the method and cut "a plain message box" from the header, so it lists only the library, the add-snippet form and the broadcast prompt. The broadcast handler that ends just before the helper does not change. Before removing the method I still need to search every built partial of MainWindow for calls to ShowSimpleMessageAsync. If one turns up, it should call ShowInfoDialogAsync instead, and that call needs a look to confirm it takes the same title and message. There is no logic here to test. What has to hold is that the project still compiles and that message dialogs still appear with an OK button.